Serializing a DistributionList writes its Members element ahead of item elements such as the flag and the retention date. Exchange expects the distribution-list-specific Members element to come after all inherited item elements, so creating or updating a list with members and those fields can be rejected as malformed. Members should be written last, just before the closing tag.

Right now the DistributionList ToXml method writes Members right after the extended properties loop. The flag, the retention date and probably other item-level elements come after it. In the EWS schema, DistributionListType extends ItemType as a sequence, so every inherited item element has to come before the distribution-list-specific ones. Members sitting in the middle breaks that order, and a validating server will refuse the request. I'll move the whole Members block to the spot just before the closing DistributionList tag, after RetentionDate. I'm not reordering the rest, because that order is presumably already correct. The behaviour stays the same: null members are skipped, and a list whose members are all null still writes an empty Members element. Any other distribution-list-specific elements emitted in this method probably need the same check.

A test should build a list with a flag, a retention date and members, and assert that Members comes after RetentionDate and directly before the closing tag. A second case should check that all-null members still give an empty element.